Exporting formulas to the Excel sheet can go wrong without anyone noticing. If a formula row cannot be written, or the configured level depth does not match the real formula tree, the export stops partway through. It still reports success, so users receive a sheet with formulas missing and no warning. On top of that, one of the insert statements for formula rows is built with an extra quote, so those rows probably can never be written. I want any failure while writing formulas to make the export report failure, and that malformed statement to produce valid SQL.

Right now the walk over the formula tree, driven by the switch on `config.nSF`, sits inside a `try` whose `catch { }` discards everything. The per-formula writer has two empty catches of its own: one around `da.eseguiNonQuery(SQLString)` and an outer one around the whole body. A failing insert is therefore swallowed at the lowest level and the loop carries on. A cast that does not match the tree is caught at the top level, which ends the loop, and `result` keeps whatever value it had. The caller cannot tell a complete export from a truncated one.

I don't want to log and skip single formulas, because a partial sheet that looks finished is exactly the problem. So the writer's catches will rethrow. The outer catch around the tree walk is where the failure gets recorded: it sets `result = false` instead of doing nothing. `Utilities.WriteSettingsMaxColumn` runs after that catch, so it is still called after a failure and records whatever `maxColumn` had reached. I'll keep that order as it is. I'll also update the comment above the switch so it says a mismatched cast now fails the export.

The second fix is the fallback INSERT that the comment says is only used when `nSF` is not 2, 3 or 4. It closes the quoted `qtaBase` with a literal quote and then appends `colonne1`, and the statement finally ends with `"');"`. That gives one quote too many, assuming `colonne1` opens and separates its own quoted values, which I still need to confirm. Removing the stray quote should make the quotes balance. Now that errors propagate, this bug would otherwise fail every export that takes this path. Tests should check three things: an insert that throws makes the export return false, a depth that does not match the tree returns false, and the fallback statement has balanced quotes both with and without extra columns.